The teleport shop item's layout code in m_calcRects is cluttered with explicit (float) casts on Screen.height. In every one of these expressions the value is already multiplied by a float literal, so the casts change nothing. They make the size and position arithmetic harder to read. The wanted outcome is cleaner code that computes exactly the same icon sizes and positions on phones and larger screens.

Right now m_calcRects sets v2_symbolSize and r_teleportIcon from Screen.height, casting it to float first. Each of these expressions multiplies Screen.height by a float literal such as 0.07f, 0.09f or 0.03f. C# promotes the int operand to float before the multiplication anyway, so the cast is redundant. The results are identical with or without it: the base sizes use 0.07f, and the phone branch (Screen.width below guiTextCollection.i_maxPhoneScreenWidth) uses 0.09f and shifts the icon right by v2_symbolSize.x*2.0f.

The only risk is an expression where the int is multiplied or divided by another int before any float appears. That would switch to integer arithmetic. I check each changed expression, and every one has a float literal in the first multiplication, so nothing changes.

The shop bomb item, guiMenuShop and other GUI scripts carry the same redundant casts. I am clearing them there too, so the style stays consistent. No behaviour should change. A quick comparison of the computed rects at a phone-width and a large screen resolution, before and after, should show identical values.